Opening an old PW4 project fails or builds the wrong tree when a child node is listed before its parent in the file. The import should succeed in any listing order, creating each parent before its children exactly once, so real legacy projects open correctly.

The loader walks the PW4 project nodes and creates each one under its parent. When a child comes before its parent, the parent probably has to be resolved first, and later, when the loop reaches that parent's own entry, it is already handled. In that path there is an else branch that only sets `success = true` and then falls into the `if (success)` block. My reading is that this re-runs the finishing work for a node that is already done, which probably causes a duplicate create or a clash. Returning true straight from that branch is the smallest fix. Building a parent-first ordering up front would also work, but it would duplicate logic the loader seems to already have.

The test lists a device under "CH1", "CH1" under "{AB-CD}", and "{AB-CD}" under "{CB6A241B-5376-4394-A6E3-EA0CEB7A5223}", in that order. It opens the file and asserts the exact creation sequence: ab-cd with no parent, then CH1 under ab-cd, then ef under CH1. That fixes both the ordering and the single creation per node.